When a download fails, an empty placeholder file is still left in the data folder under the name the download reserved. Failed downloads should leave no zero-length files behind, so the folder holds only real output and the name is free for a later try.

Today `record.myConverter.Start` takes three callbacks. The failure callback only posts `Finish(record, False)` back to the UI thread. Whatever file the converter created at its `OutputPath` before failing stays on disk. The download test with a missing source shows this: it should find the data folder empty afterwards, and it probably does not. I only want to remove the file when it exists with a length of 0. If the converter actually wrote bytes, that partial output is kept. I do the check and delete inside `SyncLock outputNames`, which I take to be the lock guarding how output names are handed out. That keeps the release from racing another download that is reserving names at the same moment.

I do the cleanup on the converter's thread, before `BeginInvoke`, rather than inside `Finish`. That way the file is already gone before the UI reacts. It also avoids touching the success path, which shares `Finish`. The test should assert `Directory.GetFiles(DataFolder)` is empty after a failed download.